When a second key is tapped, staged or deleted while an earlier key is still flying to its locked card, the second key should open a different locked card. Without coverage for this, a regression could let it spend on the card that is already being opened and leave the other card locked. The job tests should pin down the right outcome for the tap, staging and delete paths, on a level that has two locked cards for the same colour of key.

The job tests cover one key opening one locked card on each of the tap, staging and delete paths. None of them overlaps two keys. The risk is a card that stays in lockdict until UnLockWait runs after the 0.5 s flight. While it is still listed, a second key handled in that window can pick the same card, and the other locked card never opens. The fix removes the card from lockdict as soon as its key is spent. The delete path also drops the lock suffix from the name. The tests here should pin that behaviour on every entry point.

Level 2 now has two yellow keys, h1-uy and w1-uy, and two yellow-locked cards, j1-ly and e1-ly, in g4. That lets me start one flight, step the host 0.3 s so it is still mid-air, and then feed the second key by tap or by dragging it to delete. A locked card that has been opened loses its "-ly" suffix. So finding "j1" and "e1" by name after the flights finish shows that both cards opened. A lookup of "e1" succeeds only if the second key did not go to j1.

On level 1 I also add a staging case. Holding k1-ub and then staging c1_a1 should spend the key on s1_c1-lb, and a later tap should collect s1_c1. This guards the staging loop, which now removes cards from the list while it walks a copy of it. The delete case presses Btn_minadd first, probably so that a delete is available, and waits 0.6 s so the flights can land.